The generated message classes in MediaManagerMsg fail to build. They call the Fdef constructor with named arguments whose names differ from file to file: isArray, isList, or fieldRepeated/fieldIsMap. All of these field definitions should compile against the single Fdef signature and describe the same fields they do today.

In this class, getFieldDef and getAllFields build two field definitions. "English" is a string with id 10564176u and "Code" is a ulong with id 2105869u. Both pass isArray: false and isMap: false as named arguments. Sibling classes name the same two flags isList and isMap, and one uses fieldRepeated and fieldIsMap. A C# named argument must match the parameter name exactly, so at most one of these spellings can match the real Fdef constructor. The rest probably fail to compile. Renaming each call site to whichever name Fdef actually uses would work, but that depends on one name staying fixed. Passing the two flags positionally as the fourth and fifth arguments binds correctly whatever the parameters are called.

The catch with positional arguments is that order now carries the meaning: repeated comes first, then map. I still need to confirm that against Fdef's signature. Here both flags are false, so a swap would go unnoticed in this file. In siblings like chunkList and clients, which pass true, false, it would matter. The remaining message classes and Cdef calls need the same treatment. A test should check that the project builds. It should also check that getFieldDef(10564176) and getAllFields still report English and Code with their types and ids unchanged and both flags false.